A numeric-input helper opens a modal form, shows it with ShowDialog and then returns either the rounded value or the original one. The form is never disposed, so every call leaks a window and its handles. The dialog should be released on every path, whether the user confirms or cancels.

At present the helper builds the form `f`, sets `nudWartosc`, selects the whole text and calls `f.ShowDialog()`. On OK it returns `Decimal.Round(f.nudWartosc.Value, miejscaPoPrzecinku)`, and otherwise it falls through to `return wartosc`. A form shown with ShowDialog is only hidden when it closes, not disposed, so the form and its controls stay alive until the finalizer runs. The same pattern shows up in the filia/magazyn pickers and in `FmPrzyciskiWybor.Show`, and I am fixing those the same way.

I wrap the ShowDialog call and the read of `nudWartosc.Value` in a `using (f)` block. Disposal then happens only after the value has been read, and it also happens when the dialog is cancelled, where the code falls through to `return wartosc`. I keep the setup code before the block unchanged so its behaviour stays the same. Rounding is unaffected and still rounds halves to even. A test should check that the confirmed value is still rounded and returned, and that cancelling returns the original `wartosc`.